Several locals in the witch free-spin reel controller have names that say nothing about what they hold. There is an out-parameter called symNext that actually receives a reel/row pair, a random roll called v_rn, a retry count called iForLoop, and a list of located magic symbols called lbk. Reading the wild check, the random symbol pick, the scatter stop search and the magic-bucket handling means working out each name's meaning from its use. I want these names to describe their contents so the logic reads at a glance, with no change to behaviour. The same kind of cleanup is happening in other game scripts.

This is a rename-only pass. The wild check first returns false if lockedReelList has any entries. It then calls ev.HasSymbol on reel 1 and reel 3 for eSymWild, each guarded by lockedReelList.Contains, and writes the result into an out KeyValuePair<int, int> named symNext. Nothing later reads that value. The name suggests "next symbol", but judging by how GetSymbols results are used elsewhere in this class (Key picks from rgoList, Value is passed negated to GetTransformAtIndex), the pair is probably a reel index and row. So reelAndRow fits better, and it matches the shape GetSymbols returns.

In the random symbol picker, v_rn is a draw from rng.GetRange(0, 1000). Above 950 it gives eSymWild, above 800 eSymProgressive, and otherwise the value modulo 4 picks among the remaining symbols. I'll call it randVal. The thresholds and the modulo stay exactly as they are. In the scatter loop, iForLoop is 1 normally and 3 when fantasyMode is on. It bounds how many times the stops list is cleared and rebuilt across the 5 reels, so numTries names what it controls. In the magic handling, lbk holds the eSymBonus4 positions from t.ev.GetSymbols, and the first entry places wrcf.bucketMagic before calling Play. magicSymbols matches the "magic handling" comment just above it.

I considered further cleanup, for example inlining the separate declaration and assignment of the KeyValuePair, or dropping the unused out value with a discard. I'm holding off so this stays a pure rename with no change in shape. The other scripts in this cleanup (HelpPaysMenu, WheelSimpleFSM, CyclePlayer and others) are getting the same treatment, so keeping to renames matches them.

The main risks are shadowing or collisions. I need to confirm that reelAndRow, randVal, numTries and magicSymbols don't clash with fields or other locals in their scopes, and that every use of each old name is updated, including both HasSymbol calls and both index expressions into magicSymbols. Since behaviour shouldn't change, a test should pin down that the same RNG seed gives the same symbol from the picker. It should also check that the wild check still returns true exactly when no reel is locked and reel 1 or 3 has a wild, and that the magic bucket still lands at the first eSymBonus4 position.